Several add-in tests that file an incoming mail start with the same three steps: deliver a mail with a given subject and optional attachments into the Inbox, select it in the mail list, and open the filing form from the mail list's button. Each test repeats this by hand, so the tests are noisy and any change to how a mail is opened for filing means editing many places. I want that common opening in one place, so each test reads as its subject, its attachments and the behaviour it checks, with no change to what the tests verify.

Right now each of these tests opens with the same three-step sequence. It calls modHost.fnDeliver with olFolderInbox, a subject, a sender name and any files built with fnFile. It then calls subSelect on Inbox with that same subject, and finally fnOpenFiling("btCyraNia") to get the frIn form. The tests that do this are FilesTheSelectedMailWithItsAttachmentsAsAnIncomingCard, FilesTheMailInTheSavedFormatWithItsAttachmentsZipped, LocatesTheCardFromTheSubjectTagAndAddsTheReplyToIt, SendsAnAlertWithLinksToTheCardsFiles, FilesIntoTheFoldersChosenInTheFolderChooser and AddsTheChosenKeywordsToTheCard. The subject string is typed twice in each, which invites a mismatch. The button name is also repeated every time.

I plan to add a private helper next to fnOpenFiling and subFile. It takes the subject and a ParamArray of file paths, delivers the mail to the Inbox, selects it and returns the frIn from fnOpenFiling("btCyraNia"). A ParamArray fits because the callers pass zero, one or two fnFile results inline, and it forwards straight into fnDeliver's own file arguments. The three existing helpers stay as they are. I am composing them, not replacing them, because other tests in the class probably still deliver to other folders or open the form through another button. Those tests keep their explicit calls.

The one real decision is the sender. Most callers use "Dana Levi", but SendsAnAlertWithLinksToTheCardsFiles and AddsTheChosenKeywordsToTheCard use "Omer Katz". I could add a sender parameter. But that parameter would have to come before the ParamArray, so every call would carry a name that only one test checks. The only sender assertion in these tests is Assert.Equal("Dana Levi", frIn.txtSender.Text) in the first test. So I will hard-code "Dana Levi" and move the two Omer Katz tests onto it. Before I do, I still need to read the rest of those two test bodies. The alert test goes on into frTasks, and the keyword test into the keyword tab. I have to confirm neither checks the sender, a contact match or a database row that depends on "Omer Katz". If one does, that test keeps its explicit sequence.

There are a few edge cases. With no attachments, as in "Tender 13", "Lease 15" and "Tax 16", the ParamArray arrives as an empty array. Before, fnDeliver got no trailing arguments. I should check that fnDeliver treats an empty array the same, which it almost certainly does if it is itself a ParamArray. In the saved-format test, SaveSetting for olFormat must still run before the form opens, because the test then asserts rbTXT.Checked. The helper call simply takes the place of the three lines after SaveSetting, so the order holds. In the reply test, only the first form comes from the helper. The later reply step has its own flow and I leave it alone.

Nothing outside this test class needs to change. fnDeliver, subSelect and fnOpenFiling keep their signatures. I will place the new helper beside the other form helpers and give it a short summary comment in the same style as theirs.

No new test is needed, since this is a pure restructuring. The existing tests are the check. Every touched test should still pass with the same assertions: subject and sender in the form, the saved format radio button, zipped attachments, the card found from the subject tag, alert links, the chosen folders and the keywords. In particular, the two former Omer Katz tests must still pass with the new sender. That is the only behaviour in the tests that actually differs.